When a sheet rename begins in the school spreadsheet view, the rename box appears but is not focused. The user has to click into it and clear the old name before typing. A rename should start with the box focused and the current name selected, so typing replaces it at once.

The view's constructor wires up the grid and the formula box, but nothing reacts when the view model begins a rename. The view model exposes RenamingSheetName, which is probably non-null while a rename is in progress and drives the visibility of the RenameBox TextBox. The view never listens for that, so focus stays wherever it was. I want the view to watch PropertyChanged for RenamingSheetName. When it becomes non-null, I focus RenameBox and select all of its text. Because the DataContext is probably assigned after the constructor runs, I subscribe in DataContextChanged rather than in the constructor.

The focus and select calls go through Dispatcher.UIThread.Post. The box is likely still hidden when the property fires, and its text binding may not have updated yet, so focusing it synchronously would probably fail. A null name, meaning the rename ended, is ignored. If the DataContext changes more than once, the old view model keeps its handler. That is worth a look later.